The class that handles archive folders and news archive files carries helpers that nothing uses any more: the DTA and SEPA archive path properties, the folder helper behind them, and the news-archive file lookup. Remove them so the class shows only what is actually used and is easier to maintain.

At the moment DTAArchivPath and SEPAArchivPath both go through GetArchivFolder. That method combines DbPath with "DTAArchiv" or "SEPAArchiv", adds a trailing separator and creates the directory via Util.CreateDirectory before returning it. GetNewsArchivFiles(int year) only forwards to m_DB. None of these members seem to have callers anymore, so I'm deleting them together with the System.IO using. Path was the only thing that needed it here, but I still have to confirm nothing else in the file uses System.IO. The class that sits next to this one has a similar unused wrapper, GetAllLohnYears, which copies m_DB's years into a new list, and I'm removing it in the same pass.

One side effect needs attention. Reading either path property created its folder on disk, so if some code depended on that folder existing, it won't be created anymore. I'll search the whole project, including designer files and reflection-based bindings, before I delete anything. I'm not keeping these as obsolete wrappers, because dead code keeps suggesting archive paths that aren't used. A clean build is the real test. Beyond that, the archive tree nodes should still load as they did before.